The DB2 SQL formatter for UniDAC belongs in the DB2 provider's source, and it must pick up DB2's own function and macro tables. That must hold even when it is the first DB2 piece touched, so that DB2-specific macros and functions expand correctly in universal SQL.

The formatter gets its function map and predefined macros from static fields on Devart.UniDac.DB2.Units.DB2UniProvider, namely DB2Functions and DB2Macros. Those fields are filled by that unit's static initialization. If a formatter is built before anything else has touched the provider unit, the fields could still be null, and the formatter would silently have no DB2 functions or macros. So I give the class a static constructor that calls RuntimeHelpers.RunClassConstructor on DB2UniProvider. The instance constructor then assigns FFunctions and FPredefinedMacros. Other unit classes here already force their dependencies this way. I declare the class partial, deriving from TUniSqlFormatter, which matches how the DB2 classes are now being split across files.

The tables are assigned by reference, so every formatter shares the provider's maps. Nothing should mutate them per instance. It is probably worth checking that no other part of the partial class also sets these fields. A test should build a formatter with no prior use of DB2UniProvider and assert both fields are non-null and are the same objects as DB2Functions and DB2Macros.